Several sub-window kinds do nothing once opened. Menus, talk windows and dialogs ignore input and never close, and wait windows stay up after their wait ends. On the box-selection screen the cursor never reaches the start button. These screens need to respond and close properly so play can continue.

The update method's else-if chain on the window type has branches only for certain types. A menu (IsMenu()), a TYPE_TALK window, the three dialog types (TYPE_DIALOG, TYPE_NO_MYMENU, TYPE_DIALOG_SYSTEM) and TYPE_WAIT match no branch. They therefore fall through without reading input or popping. Separately, the box-selection handler sets lineNum to 4, which covers only the four boxes. The start button sits at select_ 4, so the cursor can't land on it. Raising lineNum to 5 fixes that.

I'll add branches to the same chain that hand off to per-type handlers: Update_menu, Update_talk and Update_dialog. I'd rather do that than grow the long inline blocks. The talk handler pages through textAry_ and pops after the last page. The dialog handler wraps select_ across the buttons and stores it in result_, or 0 when there are no buttons. TYPE_WAIT simply pops. That reading assumes the enclosing condition is probably the one where wait_ has run out, which I still need to confirm. The soft-label table also needs its entries set for these screens. Tests should cover talk paging and closing, dialog wraparound and the value in result_, a wait window closing, and the cursor reaching and wrapping past select_ 4.